The data form that builds one "DBn" label and one number box per data byte has two problems. Its labels are too short, so their text can come out cut off. Its width calculation relies on an unqualified Max, which may not compile. The form should build cleanly and show its labels in full.

Each generated label is sized 45 by 13 and placed at 37 + 45 * i along y = 25. Its text counts down from DB(number − 1), so number = 4 reads DB3, DB2, DB1, DB0 from left to right. Thirteen pixels is tight for a label at the default font, and probably clips the text under other fonts or scaling. I raise the height to 17 and keep the width at 45. The horizontal step stays 45, so labels never overlap sideways. I still need to check that the taller label does not collide with the NumericUpDown placed near it, whose size is 40 by 21.

The width formula calls Max without a qualifier. That only resolves if the file imports System.Math, which it probably does not. I write Math.Max rather than adding a file-level import, because qualifying the one call is local and cannot shadow other names. The result is the same: with number = 4 the width is Max(262, 294) + 10 = 304, and the height stays at 199. A check should cover number = 4 giving a width of 304, a larger count making the form wider, and the labels reading DB3 down to DB0 without clipping.